The tool has no way to read tickets together with their branch header. Merging old and new exchange tickets needs each ILSUMMARY row shown with its agency's ILHEADER fields, and it needs two sets: exchange tickets to merge and every other ticket. Each set should be available for all agencies or for a single agency code. Exchange tickets sharing a primary ticket number must come back together, with the old ticket before the new one. No ticket may be missing from both sets or appear in both, so merged reports are complete.

The merged-ticket table adapter currently ends after a method that returns `returnValue`. It has nothing to run a select against the database. It has no data adapter, no connection built from the `ILUTILConnectionString` setting, and no query that fills an `ILMERGEDDataTable`. The merge screen therefore cannot get summary rows enriched with header data. The ILHEADER and ILSUMMARY adapters are getting the same plumbing at the same time: lazily created `Adapter` and `Connection`, a `ClearBeforeFill` flag set in the constructor, and a small `SelectCommand` helper that builds a fresh `SqlCommand` with its parameters. I want this adapter to match them so all three read alike.

All four queries share the same projection: every ILSUMMARY column, plus the header fields renamed with an `H_` prefix so they don't collide with summary columns such as `DATE_OF_ISSUE`. I keep that SELECT as one constant and compose the WHERE and ORDER BY from two more constants. The alternative is four full hand-written SQL strings, as a designer command collection would have. That risks the exchange test drifting between the "to merge" and "no merge" queries, and those two must be exact complements. The agency code goes in as a `VarChar` parameter and is never concatenated into the SQL.

The exchange test is where the edge cases are. `REF_EXC_FLAG` may be NULL, and `PRIM_TKT_NUM` may be NULL, empty or padded with blanks. Without the COALESCEs, a NULL would make the predicate UNKNOWN. `NOT (UNKNOWN)` is still UNKNOWN, so such a row would drop out of both sets. Wrapping both columns in COALESCE and trimming the ticket number makes the predicate always true or false. The parentheses around it in the negated form matter too, because the fragment contains an AND. An exchange row is one with a flag of 'O' or 'N' and a non-blank primary ticket number.

For ordering, merge rows sort by `PRIM_TKT_NUM`, then `REF_EXC_FLAG DESC`, then `SUMMARY_ID`. Descending puts 'O' ahead of 'N', so the old ticket comes first, and `SUMMARY_ID` keeps the order stable when there are duplicates. Non-merge rows sort by `SUMMARY_ID` only. The join is a LEFT JOIN, so a ticket whose agency has no header row still appears, with NULL `H_` columns. The join is on `AGENCY_CODE` alone, so this assumes at most one ILHEADER row per agency. If there can be more, summary rows would repeat, and I still need to check that against the data. The Get methods each fill a new table, so `ClearBeforeFill` doesn't affect them. It is there for consistency with the other adapters.

Elsewhere, `ILMERGEDDataTable` in the dataset must have columns matching `S.*` and the ten `H_` aliases, or Fill will add or mismatch columns. I should confirm that. The callers on the merge screen need to switch to these four methods. The welcome form already checks that the connection string opens, so a failure here would show up there first.

A test against a small ILUTIL database should cover these cases:
- Rows with NULL, blank and space-padded `PRIM_TKT_NUM`, and NULL or other `REF_EXC_FLAG` values, land in exactly one set.
- The union of the two sets equals all of ILSUMMARY.
- An 'O'/'N' pair comes back with 'O' first.
- The agency-filtered variants return only that agency.
- A ticket with no matching header appears with NULL header fields.